The home-page report test inserts its own enterprise into tbCaseCorpBasicInfo with CorpID 1, a low id that other fixtures or seeded rows may well use too. That risks key clashes or a wrong count. The test should create a row that cannot collide with other data.

The test logs in as admin, inserts one tbCaseCorpBasicInfo row (FullCorpCode '911000', StateNum 11, OwnerCity 北京市, CaseStatusNum 5) so the home page has an enterprise in the reviewer's province to count, and then renders report_ZiZhiShenBao_ShenQing_KanCha.htm from the shared folder. The row uses CorpID 1. That id is probably the first one any fixture or seed script would pick. If CorpID is a key, the insert can fail. If it is not, the page can count a second record with the same id. Either way the test would depend on what else is in the database.

The fix I want is the smallest one: give the row a distinctive id, 90001, that no ordinary fixture would use, and keep every other column as it is so the province match and the count stay the same. I could instead delete any existing CorpID 1 row first, but that could remove data another test relies on. No other file changes alongside this one. I still need to check whether any query or assertion looks up this corp by its id and has to use the new value. The test should still confirm that this inserted enterprise is the one counted.